The natural gas efficiency constraint no longer fits the current MDT.PRM APIs. Several spellings and access patterns it relies on are out of step with the types it uses: the improvement-type enum member, how a microgrid's realization is read from the realized site, and which `UtilFuncs` its log prototypes come from. Its response-function evaluation mode is also set to `Never`, even though the class computes a single-value response from grid statistics. The class should build cleanly again and compute its metric as intended, in step with the sibling natural gas and spinning reserve constraints.

The class checks improvement type by passing `ImprovementType.Minimize` to `Module1.ReportBadNaturalGasEfficiencyImprovementType`, under the `BAD_IMP_TYPE` warning. It gets the average natural gas generator efficiency through `siteConfig.RealizedSite.get_MicrogridRealization(microgrid).GridStatistics`. Its static setup builds two log prototypes with an unqualified `UtilFuncs.MakePrototype`. Both constructors set `EvaluationMode` to `ResponseFunction.EvaluationModeEnum.Never` and then turn on only the single-value response.

Most of this is API drift rather than logic. The enum members are upper-case in the form the sibling constraints now use (`MINIMIZE`, `MAXIMIZE`), so the mixed-case name should go. The microgrid realization is reached through an indexer on the realized site, so `RealizedSite[microgrid]` replaces the accessor-style call. The bare `UtilFuncs` is probably ambiguous now that more than one class of that name is visible. Qualifying it as `Common.Logging.UtilFuncs` picks the logging helper that builds these prototypes. The alternative is a using alias or removing a conflicting using, but that would touch the file's imports and could change how other names resolve, so qualifying just the two call sites is narrower. It also matches what I am doing in the other constraint files.

The evaluation mode needs more care. `Never` does not fit a class whose whole job is to produce a single-value response from grid statistics. The value is computed inside the class, in the method that reads `AverageNaturalGasGeneratorEfficiency` and falls back when the statistic is negative. `Internal` describes that, and it is what the utilization and spinning reserve constraints switch to. The comments in both constructors say the flags must match, so I change `EvaluationMode` in both together and leave the three `Use...Response` flags as they are. I should also check how the optimizer treats `Internal`, to confirm this class is then asked for a value where before it probably was not.

The negative-efficiency path stays as it is: a negative statistic is replaced by `SingleValueObjective` divided by 100 and then scaled back to percent. That only behaves sensibly if the indexer returns the same realization the accessor did, including for a microgrid with no realization. That edge needs a look. The warning stays a warning, and the prototype text and argument descriptions do not change.

The same edits are needed in the utilization, fuel and spinning reserve constraints, and probably in other callers of the old accessor and enum spellings. A test should check that setting the improvement type to minimize logs one `BAD_IMP_TYPE` warning, not an error. It should check that a configured microgrid yields efficiency as a percent from its own statistics. It should check that a negative statistic yields the scaled objective fallback. And it should check that both constructors leave `EvaluationMode` at the internal setting with only the single-value response enabled.